The IGES export writes a hard-coded sequence number, 105, on the final parameter line and in the terminate line. This is right only when the geometry fills exactly that many parameter lines. Any other spline size gives a file whose last P line number, terminate-line P count and directory-entry parameter line count don't match the lines actually written, and strict readers reject it. The closing values can also overflow a nearly full line past the data columns. The export should number everything from the real line count and keep every line within its fixed columns.

Right now each value appended past column 46 triggers an inline block that pads igesLine to 71 characters, tacks on "1P    " plus igesIndex right-aligned in three, and advances igesIndex. The Code getter then appends "0.,1.,0.,0.,0.;" to whatever partial line remains, pads it, and stamps "1P    105" on it regardless of igesIndex. The terminate line also says "P    105", and the directory entry text probably carries a parameter line count of 105 too, because it contains "     126       0       0     105". So the whole thing only works for one particular data size.

I'll move the line-closing logic into a private CloseLine method so both the value appender and Code can use it. In Code, if the current line plus the 15-character closing string would pass 71, I close it first. Then the last line gets igesIndex as its number, the terminate line gets igesIndex in a seven-wide field after "2P", and I replace the directory's "     126       0       0     105" with the same prefix and igesIndex in an eight-wide field. String replacement is crude. I considered building the directory entry only after the count is known, but that needs restructuring where the directory is written, and that code still needs a look. The replacement keeps this change local, as long as that exact substring appears only once. The existing comment about widening above 999 still applies. Reading Code twice still mutates state, and I'm leaving that as it is.

A test should export splines of several sizes and check four things: the last P line's number equals the count of P lines, the terminate line's P count matches it, the directory entry's count matches it, and every line is 80 characters. It should include a case where the last data line is nearly full, so the closing values go onto a fresh line.